In LunarDaysOfMonth, the local that carries the calendar flag is named isBefore1582, yet it holds the result of AADate.AfterPapalReform. A comment warns readers about the mismatch. The name should say what the value means, so the code reads correctly without that warning.

LunarDaysOfMonth calls AADate.AfterPapalReform(year, month, 1), stores the result in a variable named isBefore1582, and passes it straight to the AADate constructor as the calendar flag. The comment above it admits the name says the opposite of the value. The behaviour is probably right, since the constructor's flag likely means "use the Gregorian calendar". The danger is that a later reader trusts the name over the comment and inverts the flag. The result would be wrong month lengths and shifted Julian start dates for months near the 1582 reform.

I would rather rename the variable to isAfterPapalReform and drop the comment than keep the comment or negate the value. Negating it would change behaviour. The constructor call keeps the same argument, so DaysInMonth and Julian() return what they do now. No callers change because the variable is local. A test could check the days in a month on either side of October 1582 and confirm the results are unchanged.